SceneInstaller and ProjectInstaller are near-copies of each other. Each holds its own serialized list of Zenject ScriptableObjectInstallers, runs them, resolves roots, and drives the container lifecycle from Unity callbacks (enable, disable, update, destroy). Any fix or change to how installers run or how the lifecycle is driven has to be made twice and can drift. I want that shared behaviour to live in one place. Both installers must keep working as they do today.

Right now SceneInstaller is a MonoBehaviour. In Awake it builds a DiContainer parented to the project's DiContainer and binds the ISceneContainer. It then injects and runs each installer in _installers, calls ResolveRoots, and calls ContainerLifecycle.Initialize. OnEnable, OnDisable and Update forward to ContainerLifecycle.Enable, Disable and Tick, and OnDestroy calls Dispose before clearing SceneContainer.Active. ProjectInstaller runs the same installer loop and has the same four callbacks. Only the container setup and the static it clears differ. I'll move the installer list, the install-and-initialize sequence and the callbacks into an abstract MonoBehaviour base. It stores the container passed to its Install method as an IContainer, so the callbacks no longer read each subclass's typed Container property.

Each subclass keeps its own Awake for container creation and then calls Install. OnDestroy becomes protected virtual in the base. Each override calls base.OnDestroy first, so Dispose still runs before the Active/Current static is cleared, which keeps today's order. The serialized _installers field moves into the base with the same name. Unity should probably keep existing inspector references, but I still need to check the scenes and prefabs. Tests should confirm that installers run and Initialize fires in Awake, that Tick is forwarded, and that disposal happens before SceneContainer.Active is reset.